The projected `Windows.ApplicationModel.Resources.Core.ResourceContext` class has no public parameterless constructor, so C# callers cannot write `new ResourceContext()` to get a fresh context the way the Windows Runtime type allows through default activation. The class also lacks the activation-factory references its static members rely on, across the four statics interfaces. The class should be directly constructible from managed code and its static surface should work, matching how other activatable sealed runtime classes are projected. Without this, apps cannot build custom resource contexts for resource lookups.

Right now `ResourceContext` only has the internal constructor that wraps an existing `WindowsRuntimeObjectReference`. That constructor is what marshaling uses when a native object comes back across the boundary, but nothing lets user code activate a new instance. The runtime class is default-activatable, so the projection is missing a public parameterless constructor. The static members of the class also depend on activation-factory object references for `IResourceContextStatics` through `IResourceContextStatics4`. Those members are probably already written against those names, and the references themselves need to exist as private static properties.

For the constructor, I'll follow the pattern the other sealed activatable classes use. It chains to the base `WindowsRuntimeObject` constructor with a `DerivedSealed` activation-type marker, the class's own activation object reference `_objRef_Windows_ApplicationModel_Resources_Core_ResourceContext`, the `IID_Windows_ApplicationModel_Resources_Core_IResourceContext` IID passed by `in`, and `CreateObjectReferenceMarshalingType.Agile`. I still need to check that the activation-factory object reference exists elsewhere in the class, because the constructor depends on it. Some sibling classes pass `typeof(...).GUID`. I prefer the `in` IID from `ABI.InterfaceIIDs`, which avoids reflection and matches most neighbours.

For the statics, each reference is a lazily initialized property using `field ??= WindowsRuntimeActivationFactory.GetActivationFactory(...)` with the runtime class name and the matching statics IID. That means the factory is only resolved the first time a static member is used. I'm keeping one property per statics interface rather than one shared factory reference followed by a `QueryInterface`. That keeps each interface pointer typed correctly for its vtable and matches how the rest of the generated surface names these references. The `??=` is not atomic, so two threads could both resolve the factory at once. The result is equivalent either way, which is the same trade-off the other classes already accept.

A test should construct `new ResourceContext()`, confirm it produces a usable object (for example, that reading its qualifier values does not throw), and call at least one static member from each statics interface to confirm the factory lookup and IID pairing are right. Several other classes in this area are getting the same constructor and statics treatment, so a quick compile across the projection will catch any name mismatch.